GuiSettings has three robustness problems. It throws a null reference when the main-thread check runs before the main thread has been recorded. The horizontal perspective deformation can let the top and bottom text edges cross. Atlas lookup fails when the second or third child atlas is unassigned. Each should degrade gracefully, so optional atlases and early calls work and deformed text never inverts.

IsMainThread calls mainThread.Equals(Thread.CurrentThread) directly, so any call before mainThread is assigned throws. Where it gets assigned still needs a look. Treating an unset mainThread as "not the main thread" is the conservative answer: a null reference cannot match the current thread. The atlas lookup has the same kind of fault. After checking atlasForChildren, it calls GetSprite on atlasForChildren2 and atlasForChildren3 unguarded. A GuiSettings with only one or two atlases assigned then crashes instead of falling through to the later branches. I'll add null guards so an empty slot is simply skipped.

In ApplyTextHorizontalPerspectiveDeformation, deformationValue is currently clamped to ±bottom, which the comment describes as the height. The value appears to be applied to both the top and bottom edges, each moving toward the middle. If so, the full height lets them meet or pass each other, and the real limit is half of bottom. I'll clamp to ±bottom/2 and update the comment to match.

Tests should cover three cases. IsMainThread should return false with mainThread unset. Lookup should succeed with atlasForChildren2 or atlasForChildren3 left null. Extreme deformation values should never put the top edge below the bottom edge.